When the main MDI window loads, the splash is the modal window and the login only opens on top of it. Startup should still hide the OTs, Pedidos and Alertas buttons and show both windows, but the login should be the modal dialog that gates the application while the splash stays visible behind it.

The startup test currently waits for Splash1 as the modal dialog raised by showing MDIPrincipal. It then checks that the buttons are hidden and that Formas.FrmLogin is visible, so the splash is what blocks and the login is a side window. I am moving modality to the login. The load path of MDIPrincipal, and possibly Splash1's own code, probably needs to show the splash non-modally and then show FrmLogin as a dialog. That part still needs a look, because whoever opens the login today may sit inside the splash.

The test should flip with it. It waits for FrmLogin through ConDialogo, asserts that Formas.Splash1 is visible and that btnots, BtnPedidos and BtnAlertas are not. It closes the login from the callback and then closes Formas.Splash1 itself, since nothing modal will close the splash anymore. Before showing the MDI, I set Formas.Splash1 to Nothing so the test reads a fresh default instance rather than one another test may have closed. The button assertion stays the same.